Extraction breaks on models that contain electrical equipment. Reading the flow direction of a non-duct, non-pipe connector throws, so power connectors and their elements are lost or reported as errors. Schedules with hidden fields also get column headers that do not match the table's columns. I want electrical connectors extracted with an unknown flow direction, and schedule headers that list only the visible columns.

Right now both the connection-building code and the per-element connector info read `conn.Direction.ToString()` directly. `Direction` only has meaning for duct and pipe connectors, and on an electrical connector it throws. The exception escapes that element's connector loop. The likely result is that the element lands in extraction errors or its connectors go missing. `GetSystemType` already solves the same kind of problem: it tries each typed property in turn and falls back to "Unknown". I'll give flow direction a matching helper, `GetFlowDirection`, that wraps the read in a try and returns "Unknown". I'll use it in both places so the two code paths agree. Checking `conn.Domain` first would also work. But the try/fallback pattern matches `GetSystemType`, and it still covers any other domain that rejects `Direction`.

The schedule header loop has its own problem. It takes every field from `definition.GetFieldCount()`, but hidden fields have no column in the body section, so the headers shift against the row data. I'll skip any field whose `IsHidden` is true.

The tests should cover both cases. One adds an electrical panel with a `DomainElectrical` connector and checks that its connector is extracted with the right domain, that its type appears, and that category ordering holds. The same test also builds a schedule with a hidden leading field and expects the visible headers to line up with the row.